The game form's code is harder to read than it needs to be. There is a typo in the constructor's doc comment. There are leftover "New addition" notes on the high-score lines. `Random` is fully qualified for no reason. A parameter named after a picture box actually holds a card-slot number. A loop counter is called `home_planet` even though it is only a counter, and it needs a comment to explain that. I want these names and comments cleaned up so the code says what it means, without any change in game behaviour.

This is a readability pass, and the parallel cleanups in the other partial-class files follow the same pattern. In the constructor, the doc comment says "Contstructor". The `high_score` and `eg_xml_interface_high_score` assignments carry "New addition, save high score" trailers that tell a reader nothing now. `InitializeGameOptions` writes `System.Random` where plain `Random` reads fine. It resolves the same way as long as nothing else in scope is named `Random`, and I will check that when I build.

The misleading names matter more. The first parameter of `LoadPtxCharacterIndex` is `ptx_character_image`, yet its doc comment and its switch treat it as a card slot from 1 to 4. Renaming it `card_slot` makes the name agree with the comment, and I will update the comment's wording to match. The switch cases and the rule that out-of-range values leave -1 stay as they are. Further down, the turn loop counts from 0 up to `number_of_players` with a variable called `home_planet`. That name needed a two-line comment saying it is only a counter and that the planet really comes from each token's `GetHomePlanet`. Naming it `index` makes that comment redundant, so I will drop it.

None of this changes any logic, bound or comparison. The loop still runs `number_of_players` times and calls `game_board.NextTurn()` each time. Parameter renames are invisible to callers because they pass arguments by position. I should still search for named-argument uses, though that is unlikely. A successful build plus a quick run of a full opening round is probably enough to confirm the rename broke nothing. There is no new behaviour for a test to pin down.